The SharePoint webhook subscription code in the common library should build in projects that do not use nullable reference type annotations, or that use an older C# language version. It has to compile there cleanly and behave exactly as it does now.

Two places still use the null-forgiving operator. When no resource is passed in, the code calls `createNewResource!()`. During cleanup it passes `resource.WebHookSubscriptionId!` to `webHookSubscriber.Unsubscribe`. The operator only affects the compiler and does nothing at runtime. Removing it therefore leaves behaviour unchanged. If `createNewResource` is null, the call still throws a NullReferenceException, and the comment saying it must be supplied whenever resource is null still holds. The unsubscribe call still sits inside the existing try/catch. Where nullable annotations are off or unsupported, the operator is probably either a warning or an error, so it has to go.

I could add an explicit ArgumentNullException guard for `createNewResource`. That would change the exception type callers see, and this task is about compiling, not about behaviour, so I'm keeping the change minimal. Related `?` annotations on the parameter and property declarations, and any `#nullable` directives or project nullable settings, probably need the same treatment elsewhere. The check is that the project builds in the target configuration. Subscribing with a null resource and the unsubscribe path should behave exactly as before.